Services are resolved through `SNN.bc_.G<T>()`, an accessor with an unclear name. The project's service locator under `Pelvedor.IoC` is meant to be the single entry point for resolution. Dialog and other service lookups here should use it, so every lookup goes one readable way.

In this file, two places fetch the dialog service `EMN` through `SNN.bc_.G<EMN>()`. One is the unavailable handler, which shows a message with `UBL.MitaDex.QN.Name`. The other is the `ChoiceActionNode` constructor, which keeps the result in `dialogService`. The accessor's name says nothing about what it does. Elsewhere in the project the same calls are being moved to `Pelvedor.IoC.ServiceLocator.Default.Resolve<T>()`, and that includes the overloads that take an argument, like `Resolve<XMN>(id)`.

I am replacing the calls one for one and leaving the arguments and the call order as they are. The behaviour should stay the same as long as `Resolve` returns the same registered `EMN` instance as `G` did. That still needs a look, and the same goes for null behaviour when nothing is registered. I could add a local alias, but spelling out the full path matches the other files. Any remaining `SNN.bc_` uses elsewhere still need converting. A test should check that a `ChoiceActionNode` built with the locator set up gets a non-null `dialogService`.